The static class that routes named events to Event_-prefixed handler methods is called FentaNo. The name says nothing about what the class does, so readers of callers like PauseSystem, GameFlow or the ad managers cannot tell what it is. It should be renamed EventDispatcher everywhere, with no change in behaviour.

Today FentaNo is a static class. It keeps a map from event name to registered listeners. GenerateEvent calls the method named Event_ plus the event name on each listener, whatever that method's visibility, and passes the event's arguments. Nothing is broken. The problem is the name, which is unclear and hides the class's role.

I'm renaming the class itself, its test component, and every call site: RegisterInterest, UnregisterAllInterests and GenerateEvent, across gameplay code, UI, the ad managers, and the boss and page tests. Adding an alias and keeping the old name would leave two names for one thing, so a full rename is cleaner. Some callers are probably in files I haven't checked yet, and the compiler will flag any I miss.

Event name strings and handler names stay exactly as they are. Dispatch works by reflection on those strings, so changing them would break behaviour without any compile error. The core test is renamed to match. It should still pin down that each registered handler is called with its arguments, that the array form expands into five parameters, and that after UnregisterAllInterests, generating NoParams logs nothing.